The planner's progress reporting is inconsistent. Different steps set the expected amount of work through differently named notifier calls: a step count in one place, a total in another, an index count in a third. The Copying stage report also goes through a general report call rather than one that marks a stage as finished. I want a single way to set the progress counter, with stage completion signalled explicitly, so that every step drives the progress display the same way.

In this file, the data-comparison path runs LoadOrchestrator.AnalyzeTablesAsync first. It then calls Engine.Notifier.ReportAsync with a Copying/Success report and a zero duration, and only then calls CompareDataAsync. The per-table loop calls Engine.Notifier.SetStepCount(BatchSize) right after MergeKeyColumns, which raises BatchSize, so the ordering matters there. The metadata read sets a count of 1 after enqueueing. The foreign-key step sets the pending foreign key count. Elsewhere in the planner the same idea goes through SetTotal and SetIndexCount, and these call sites are moving to one counter method. Leaving SetStepCount here would keep the split alive, and it would break this file if the old name goes away.

So I switch each SetStepCount call to the unified counter setter. I keep the arguments and the order exactly as they are. In particular, the BatchSize call must stay after MergeKeyColumns and before LoadTables. The Copying report after analysis becomes an explicit stage-end notification with the same report contents, and it keeps its place between analysis and comparison. Zero pending foreign keys still produces a counter of zero, and I don't special-case it. Tests should check three things. First, the counter receives the merged BatchSize, 1, and the pending key count. Second, the stage-end notification fires once, after analysis and before comparison. Third, the Success result is unchanged.